Code that reads lifecycle relationships names the direction of a relationship in several different ways. Some places say From/To, others say Source/Target, for what is the same idea. This makes it easy to pick the wrong end of a link, and it makes the code hard to check by eye. On lifecycle actions, the reverse lookups for state-enter actions and transition actions should use the same Forward/Reverse wording as the rest of the lifecycle objects. What they return, remove and report must not change: the states and transitions that point at a given action.

The lifecycle action class has two groups of reverse accessors. One group covers StateEnterActions and the other covers TransitionActions. Each group has a property that lists the owning states or transitions, plus RemoveXReverse, ClearXReverse and ContainsXReverse. All of them call GetRelationships with RelDirection.To. All but the Clear methods then read the other end through ObjectFrom. The comments explain why: in both relationship types the state or transition is the From end and the action is the To end. So "To" here means "relationships where this object is the target."

The problem is vocabulary, not behaviour. The same concept is written as To, as Target, and elsewhere as From or Source. CStateImplBase uses Source for its own StateEnterActions and Target for LifecycleableState. The lifecycleable implementation uses From. CTransitionRequirementImplBase uses To. I am moving every caller to a single pair, Forward and Reverse. Forward means this object is the source end, and Reverse means it is the target end. For this class the mapping is simple. Every use of To becomes Reverse, because the action is always the target end of these relationship types. This matches the mapping in the transition requirement class, where To also becomes Reverse, and in the state class, where Target becomes Reverse.

I considered leaving these calls on To and only changing the newer code. I decided against it. A file that mixes To in one accessor with Reverse in another is exactly the confusion this work is meant to remove. Keeping the old names around as aliases would also leave two spellings for one meaning. The code around these calls already works in terms of "which end am I on." That is easier to say with Forward and Reverse than with names that echo ObjectFrom and ObjectTo. Those property names stay as they are, because they name the ends of a relationship, not a lookup direction.

Everything after the lookup stays the same. The reverse property still sizes its array from the relationship count, so it still returns an empty array when nothing points at the action. Remove still matches on ObjectFrom.Id, not by reference. It destroys every duplicate link and counts each one. Clear destroys only the links and leaves the states, transitions and the action itself alone. Contains still returns at the first link whose source Id matches. The comments about From and To ends remain accurate, because they describe the relationship's ends, not the enum value.

Other places need the same change. Other lifecycle classes need it, and so does any call that passes a RelDirection into ExceptionUtils for cardinality errors, as the lifecycleable State property does. The same goes for SetRelationshipIndex calls that are tied to a direction. I still need to check whether the old enum members are being removed or only deprecated. If they are removed, the compiler will find any caller I miss. If they stay, I will search for them by name.

A test should build a state and a transition that both link to one action. It should check that the reverse properties on the action return exactly those objects. It should check that RemoveStateEnterActionsReverse returns the number of links it destroyed, including duplicates, and that ContainsXReverse reflects the result. It should also check that ClearXReverse leaves the linked objects in place. A round trip would be useful too: add through the state's forward StateEnterActions, then read back through the action's reverse accessor. That confirms the Forward and Reverse lookups see the same relationship from opposite ends.